The database tools form carries a fair amount of dead and confusing code. Every maintenance button builds an SqlCommand with a 300-second timeout and then never uses it. The real work goes through ExecuteSQLQuery, so readers wrongly assume that timeout applies. The customer-info deletion handler hard-codes program switch number 110 in several places instead of using the named program-switch constant. There are also a redundant cast, a needless ToString and a typo in a German comment. Please tidy this up so the code says what it actually does, without changing behaviour.

Right now each of the five database actions in the form does the same thing inside its try block. It creates a new SqlCommand, sets CommandText to the table-name-replaced SQL, assigns ServerConnection as its connection and sets CommandTimeout to 300. It then ignores that object entirely and calls ServerConnection.ExecuteSQLQuery with the same replaced SQL string. The command is never executed and never disposed. Its timeout has no effect on the statement that actually runs. Whatever timeout ExecuteSQLQuery uses is what governs these long-running deletes. That probably deserves a separate look, but it is not something I am changing here.

The fix for that part is simply to drop the four unused lines in every block and keep the ExecuteSQLQuery call as it is. I considered passing the 300-second timeout through to the real call, since the dead code suggests someone wanted it. That would change runtime behaviour, and I don't know whether ExecuteSQLQuery offers such a parameter. A pure cleanup should leave execution identical, and removing an object that is built and thrown away does exactly that. Once the blocks are gone, I'll check whether any SqlClient import in the file is still needed for something else. I won't remove one blindly.

In KundenInfoPerLoeschdatumLoeschen_Click, the switch number 110 is passed as a literal five times: once for the label text, three times while slicing the DD.MM.JJJJ value into year, month and day, and once for the confirmation dialog. I'll replace each literal with (int)ProgrammschalterID.KundeninfoLoeschdatum, which lives in DAL.Konstante, so the file needs that using. Before relying on it, I have to confirm the enum member really has the value 110. If it doesn't, the handler would silently read a different constant and delete by the wrong date. The user-facing message texts still say "PROGSCHALTER 110", and I'll leave them alone because they describe the configuration to the operator. The Substring offsets and the length check that ends the handler early for values under ten characters also stay exactly as they are.

The parameterless constructor currently calls base((FirmenDaten)null). Dropping the cast reads more cleanly, but a bare null only compiles if the base class has a single constructor a null argument can bind to. If there is an overload taking another reference type, the call becomes ambiguous or picks a different overload. I need to check the base form's constructors before settling on base(null). In GetKonstantenWert, Kennung is already a string, so the ToString before the quote-doubling Replace is redundant. Removing it changes nothing, apart from the fact that both forms throw on a null Kennung, which callers never pass. The comment typo "Föngt" becomes "Fängt".

Edge cases are few because the logic is untouched. An empty or too-short switch value still hits the warning and returns before the confirmation prompt. Any exception from ExecuteSQLQuery still lands in the existing catch blocks. Nothing that previously reached the database now skips it, and nothing new reaches it.

For tests, the most useful one pins down that ProgrammschalterID.KundeninfoLoeschdatum casts to 110, because that is the only spot where a wrong value would change which rows get deleted. Beyond that, a check that GetKonstantenWert still produces the same SQL text for a Kennung containing an apostrophe would confirm the ToString removal kept the quoting. A build confirming the constructor resolves to the intended base overload covers the cast change.